The admin chest test does not test what an admin actually does. It opens the admin chest modal directly with a hard-coded account number. That number only works because of the order in which the server seeds its accounts. The test then restarts the device as a seeded player, just to check that a gift chest arrived.

An admin really sends a chest by pressing another player's line in the chat and choosing "Send Admin Chest" from the context menu. The test should follow that path, with a live player on another connection. It should check that this player is notified of the chest and can fetch it.

Right now `AdminChest_SentByTheAdmin_IsAGiftChestOfItsTarget_WhoIsNoAdmin` signs in as the admin and calls `ModalAdminChest.Show(PlayerAccountId)` itself. It zeroes every input, puts 25 gems in, and confirms. Then it disposes the device and starts a fresh `StartTests` on the same server. It signs in as Dave, asks for pending gift chests, and checks the gift's type and `RecipientID`. `PlayerAccountId` is a constant 3, which depends on the seeded accounts being numbered in argument order before any guest. Nothing in this test touches the chat or the context menu, so a broken or missing "Send Admin Chest" entry would go unnoticed.

The recipient needs to be a real, present player whose line shows up in the admin's chat. `SocialTests` already has `OtherDevice`, a raw TCP client that sends game ops and reads the server's replies while the game's frames keep running. I'll use that and not a second `StartTests`. The other player only has to post a chat line and read back a notification and a gift list. A second game device would also mean tearing down the admin's session, as the old test does with `start.Dispose()`, and then I couldn't watch both sides at once. `OtherDevice` is a private nested class today, so it has to become `internal` for this test to construct it.

The new flow is as follows. The other device sends a `ChatMessage`, and I wait until `Account.ChatLog` holds a line whose `SourceId` is `other.AccountId`. I wait for the localized strings (string 2239 non-empty) before calling `ChatMenu.Show()`, because the menu probably needs them. Then I wait for `ChatMenu_ChatMessage` objects and press the single one. Using `Single` relies on this being the only line in the chat, so it fails loudly if something else posts. When `iContextMenu` is active, I assert that its `ButtonData` contains "Send Admin Chest". I tap that button's game object, found by its sid, and wait for `ModalAdminChest`. From there the chest is filled as before, keeping the short wait before the inputs are set.

I check the other side directly. `other.Expect<DailyGiftItem>(GameServerOps.DailyGiftNotification)` must carry `DailyGiftTypes.AdminChest` and a `SenderID` equal to the admin's `Account.AccountID`. Checking the sender, not a hard-coded recipient id, is what removes the dependence on account numbering. The other device then sends `DailyGiftChestsRequested`, and the single item in the `DailyGiftsReceived` list must have the same `DailyGiftID`. That proves the chest is stored, not just announced. The earlier `ReloadAccount()` call after confirming is no longer needed, because nothing afterwards reads the admin's own account state except `Account.AccountID`.

The old test also asserted `IsModOrAdmin` true for the admin and false for the player. The context-menu check now covers the admin side in practice, since the button should only appear for mods. For the non-admin side I'll add `Assert.False(AuthManager.IsModOrAdmin)` to the guest-start test, which already asserts the guest isn't registered.

With Dave gone, I drop `PlayerEmail`, `PlayerPassword` and `PlayerAccountId`. The `Server` fixture then seeds only the admin and the forgetful account. The class summary needs to describe the second account as the one that forgets its password, not as "a player". The test name should say what it now pins down: a chest sent from another player's chat line reaches that player as a gift chest.